The server tests boot the game without the art the team screen and the bots need. There are no skin textures or bot material, no locomotion or weapon module models, and no bot slot prefab for the team view. Any test that reaches the team setup screen or draws a bot has nothing to show. I want the test boot to supply simple placeholder art so those screens behave as in the real game. The multiplayer hub test should also follow the real flow: the first ranked pick warns that basic training is not done.

Right now `Boot` in `ServerTest` builds a fixed list of scene singletons through `Make`. That list includes `DemoController` and `DaemonMatchWatcher`. `Boot` then configures the match caches and patches the shared config. `NoNullArrays` replaces every null public array on `AppConfig` and `GameConfig` with an empty one. `LeaderboardMaxPlayerCount` gets a fallback of 100 when it is zero or less. Nothing gives the bot visuals anything to work with. `GameConfig` has no module prefabs, the `CustomizationItemsConfig` skin textures have no `Texture`, and the `BotSlotController` under `TeamSetupScreen` has no `botSlotPrefab`. Any test that reaches the team scene or spawns a bot model would fail or draw nothing.

I want to fill these in at boot with placeholder art, not mock the screens. That way the real `SkinCustomizer`, `BotSlotController` and animator code paths run.

The skins part needs one shared material named "BotOriginal", built with a null shader because only its identity matters. It goes into `skins.OriginalMaterial` and into the `botSkinMaterial` of a fresh `SkinCustomizer`, which also gets the loaded config. Each `SkinTexture` gets a small 64 by 64 `Texture2D`. Using the same material everywhere matters: the skin code probably swaps materials by matching against the original, so the placeholder meshes must carry that exact instance.

For the modules I need a small generic helper, `Model<T>` where `T` is a `BotAnimator`. It builds a root object with a "Mesh" child whose `MeshRenderer` uses the original material. It adds the animator component and links its `modelAnimator`, its `meshRndsController` and an empty `proceduralAnimations`. I fill four locomotion prefabs (Wheels, Legs, Tracks, Hover) with `CharacterAnimationDriver` and four weapon prefabs (AssaultRifle, Shotgun, MachineGun, SniperRifle) with `WeaponFeedback`. Whether four of each matches the module enums still needs a look; an index past the end would throw.

The bot slot is a `SceneBotController` object made through `Make` and deactivated so it acts as a prefab template. I wire it into the `BotSlotController`, found with `GetComponentInChildren(true)` because the screen may be inactive. I also set `targetRatio` to 3 and `teamViewMaxBotCount` to 5, since those serialized values would otherwise be zero.

Removing `NoNullArrays`: once `GameConfig` gets its module arrays assigned explicitly, the generic empty-array patch is less needed. The leaderboard fallback was marked as not yet in the data. I am probably dropping both because the loaded config now supplies these, but that needs checking. Any other config array that stays null would break where it was empty before. `DemoController` and `DaemonMatchWatcher` come out of the singleton list, probably because the boot no longer needs them.

For the tests, the multiplayer hub flow changes. The old comment assumed there was no basic training, so the first ranked selection went straight to the asynchronous disclaimer. Now the first `SelectMatchType(Ranked)` should raise "BasicTrainingDisclaimer". Cancelling it and selecting Ranked again should raise "AsynchronousMultiplayerDisclaimer", which the test confirms. The test should pin that order, and that cancelling keeps the player on the screen without marking the warning as accepted.